Drawing a rung for the report, outside any POU, creates its function blocks in the project: a timer such as %TM2 ends up in the software configuration's Timers. A report should only read the project, not allocate objects, so such rungs should look the object up and show nothing when it does not exist.

Right now LadderFunctionBlockViewModel.PlcObject calls GetPlcObject(this.Descriptor, true). Judging by the summary ("the application holds the objects its rungs use") and the new test's expectations, that second argument probably means create the object when it is missing. That's right for a rung being edited in a POU, since the application has to hold what its rungs use. The report builds a RungController with a null POU, though, and just reading PlcObject puts the timer into the project. I want to keep a single property and base the flag on context. Creation stays when the block has no ParentRung, or when the ParentRung has a PouController. A rung drawn outside its POU only does a lookup and gets null when nothing is found. I'll extend the summary comment to say this.

The test should set up a fresh project with a rung holding a %TM2 timer and build a RungController(rung, null). It should check that PlcObject is null and that project.SoftwareConfiguration.Timers stays empty.